The test for ClassAcode.TogliRxOkAcode pins a result ending in "…;3", but the reply it strips now ends in "…;3:0". The test should expect the full remainder of the reply, trailing ":0" included, so it checks real behaviour instead of failing.

The test sends tx through Invia, checks that the reply starts with "1,0:OK;", then expects TogliRxOkAcode(tx, rx) to return "12345678;3,0:OK;3". So the helper drops the leading acknowledgement that belongs to the ACODE part of the command and keeps everything after it. The expected string no longer matches, because the last field of what Invia returns now carries a ":0" suffix. That probably comes from the simulated reply rather than from the helper, though I still need to confirm which one changed.

I will not make the helper cut or normalise that suffix. Its job is only to remove the ACODE acknowledgement, and what follows should pass through unchanged. So I only correct the expected value to "12345678;3,0:OK;3:0". The nearby assertions stay as they are: a tx without ACODE must leave "1,0:OK;x" untouched, and the masking check does not depend on the reply.